The ExtraInfoItems collection, which holds the items displayed above the image, is registered under the name "ExtraInfoLayer". That name does not match the property. Lookups, change notifications and serialization keyed on the property name may therefore fail to line up with ExtraInfoItems. The registration should use the property's real name.

Right now ExtraInfoItemsProperty calls RegisterProperty with the string "ExtraInfoLayer", while the CLR property it backs is ExtraInfoItems. The framework probably ties the registered name to the wrapper property for change notifications and for persisted data. With a mismatched name, a handler waiting for "ExtraInfoItems" may never fire, and saved state may end up under the wrong key. I keep the type, ObservableCollection<IImageExtraInfoUIElement>, and the factory that creates an empty collection exactly as they are. Only the name string changes, to "ExtraInfoItems".

I considered renaming the property to ExtraInfoLayer instead, but "items" describes a collection better, and other code probably already refers to ExtraInfoItems. I still need to check for any code or XAML that listens for "ExtraInfoLayer". Previously serialized data stored under the old key will probably no longer be read. A test should confirm that setting ExtraInfoItems raises a change for "ExtraInfoItems" and that the value survives a save and load.